The rendering surfaces' internal buffer methods have misleading names. The method that sets up a surface's pixel buffer reads as if it disposes something, and the size check reads as if it resolves options. Anyone working on the rendering surfaces has to learn what they really do. I want names that describe the behaviour, used the same way on every surface, with no change in behaviour.

Today each surface's constructor calls DisposeAddin(x, y, width, height) when no bitmap or buffer is passed in. So that method builds the backing storage; it does not free anything. ResolveOptions(width, height) reads the current Bitmap, and in this file only row 0's length is measured. It reports whether the existing buffer fits the requested size. In this file both overrides either forward to base or inspect Bitmap. I'm renaming them to Allocate and CanHold. The names then match what the code does and what the comments already say about allocation.

These are internal overrides, so the base declarations and every subclass have to change together. That covers the byte, BGRA, strip and wrapper surfaces, and the wrappers that forward to baseSurface or m_baseSurface. I also need to update every caller outside the surfaces, which still needs a look. Behaviour must not change. A test should confirm that a surface built with a null bitmap still gets a buffer. It should also confirm that CanHold returns the same results ResolveOptions gave for sizes that fit and sizes that don't.